IAdPageObjectNode5 should expose the same page-object properties as IAdPageObjectNode4: Name, Number, Extents, W2dId, Selected and Highlighted. Today it repeats only Node4's methods. A caller holding a Node5 reference cannot rely on those properties going through it. The slot layout for its methods probably does not line up with the native interface either. The properties should work through a Node5 cast exactly as through Node4, reaching the same native object.

Today IAdPageObjectNode5 derives from IAdPageObjectNode4 and redeclares Node4's methods with new, using the same DispIds, so its slots and late-bound ids match. It does not repeat the properties. Its own slot list therefore starts at the methods, and probably leaves the early-bound layout out of step with the native interface. I will redeclare Name, Number, Extents, W2dId, Selected and Highlighted on Node5 with new. They keep DispIds 1 to 6 and come ahead of the methods, in the same order as in Node4. I will also widen the interface summary so it says properties as well as methods.

Once the interface declares new members, the coclass in this file has to implement them. Otherwise it will not compile. I will add explicit extern implementations for each, following the pattern already used for IAdPageObjectNode4: InternalCall with MethodCodeType.Runtime, a BStr return on Name and IDispatch on Extents. Selected and Highlighted get a getter plus a setter marked [param: In]. Implementing explicitly, rather than as shared public members, keeps the existing convention that every interface version is implemented separately and forwards to the same native object.

A test should cast one instance to both IAdPageObjectNode4 and IAdPageObjectNode5 and read Name, Number and W2dId through each. It should set Selected and Highlighted through Node5 and check that Node4 sees the change. It should also confirm that Node5 methods still dispatch correctly after the properties are in place.